Several import and conversion routines in this payroll form check for a user cancel inside their row loops with `utils.cancParada`. They pass the cancel flag by naming the parameter (`bCanc:`), while the new forms being added alongside call the same helper positionally. The goal is for every call to pass the row count and the flag in plain positional form. That keeps the form in line with the other callers, so it no longer depends on the helper's parameter name or on named-argument syntax. Loop and cancel behaviour must stay exactly as it is.

Each loop in this form follows the same pattern. It iterates the rows of a DataSet or of a table read by `Funcoes.getTblCsv`, then calls `utils.cancParada` with the row count and a boolean. When the boolean is true, the loop breaks on a true return: the vinculo reads, the `bdAnt` copy and the CSV imports work this way. When it is false, the return value is ignored, as in the `ItemFolha` build and the `tevFolhNoMes` loop. Every one of these calls names the second argument `bCanc:`. That ties this file to the helper's parameter name, and to a compiler and language level that accept named arguments.

The other callers, including the new `frmExbFuncAssocFol` and its associate loop, write `utils.cancParada(qtd, false)`. I want this form to use the same positional style. Then a rename of that parameter, or a build under a language level without named arguments, will not break it. I could keep the named form and just check that the name still matches, but that leaves the fragility in place. Positional arguments need nothing beyond the helper's parameter order.

I need to confirm that the cancel flag really is the second parameter of `cancParada`. If another optional parameter sat between the count and the flag, switching to a positional `true` would silently bind to the wrong parameter. I'll check the signature before touching the calls. Each call keeps its own literal: `true` where the loop breaks, `false` where it only updates progress, so no loop changes its cancel semantics. It is also worth searching the rest of the project for remaining `bCanc:` uses, since other forms probably call the helper the same way and should follow the same style.

There is no new logic to test beyond the build itself. The project should compile with these calls. In a quick manual run of one CSV import, pressing cancel should still stop the loop early. In a `false` loop, such as the one that builds `ItemFolha` records, progress should still advance and the loop should run to the end. Both results should match what happens today.